Deserializing the same type with two different XmlAttributeOverrides can return wrong results. If both overrides cover the same types but set different attributes, such as different XmlRoot names, the second call reuses the serializer built for the first and fails to read its document. Each distinct overrides object should get a serializer that honours its own attributes. Repeated calls with the same overrides instance should still reuse the cached serializer.

The serializer cache key for overrides is built from the type's name plus the assembly-qualified names of the overridden types. Those names are read by reflection from the non-public "types" Hashtable and sorted, so that enumeration order cannot change the key. Nothing in the key reflects which attributes were overridden. So RootOverrides("First") and RootOverrides("Second"), which both override Item, produce the same key. The cached XmlSerializer then expects <First> when given <Second>. Comparing attribute contents would mean walking every XmlAttributes member by reflection, which is brittle. Instead I'll tie an id to the overrides instance itself. A ConditionalWeakTable<XmlAttributeOverrides, string> gives each instance a Guid string the first time it is seen and does not keep the instance alive. The same instance keeps its key and its cached serializer. Two instances get separate serializers even when they are equivalent, which costs some duplication but is never wrong.

The id goes after the sorted type names, inside the overrides != null branch, so keys without overrides stay as before. One thing to accept: an instance changed after first use keeps its old key. The same key-building exists in the Common.Utilities SerializeManager, so it needs the same table and key change, and its summary comment should describe the id. Tests for both managers should deserialize with the first overrides, then the second, then the first again. That checks that each root is read correctly and that returning to an earlier instance still works.